The YAML writer decides whether an array, map or hash map is written in inline (flow) style using a size threshold that is hard-coded as 8 in three separate places. That threshold should come from the same single source as the other legacy YAML formatting settings. Then it cannot drift between the three checks, and anyone changing the formatting changes it in one spot.

In the flow-style check in BymlYamlWriter, each of the three container branches (Array, Map, and the fallthrough that treats everything else as a hash map) returns false when its item count exceeds the literal 8. Otherwise it recurses through FlowItem on each child. The three literals are duplicated magic numbers tied to legacy output formatting. I'll replace them with BymlYamlLegacy.FlowLimit, since that class probably already groups the legacy YAML conventions. FlowLimit may not exist yet and needs a look; if it's missing it must be defined as 8 so behaviour is unchanged.

The comparison stays a strict greater-than. A container with exactly the limit still qualifies for flow style, and an empty one still does. A test should pin that boundary for all three node types: limit-sized containers emit inline and limit-plus-one containers emit block style. Nested non-flowable children should still force block style.